Opening one of our own converted CSV files in Data Analysis starts reading one line too early. These files have 100 header lines, with the first record on line 101. The analysis graph should plot exactly the recorded samples, starting with the first real record, and no header text.

For CSV files, the Data Analysis view calls m_Viewer.GetDataFromCSVFile(m_FilePath, CSV_HEADER_LINES), where CSV_HEADER_LINES is 100. The converter writes 100 header lines, and the converter tests read data rows from line 101 onward by skipping 100 lines. So 100 is the count of header lines. The second argument of GetDataFromCSVFile, though, probably means the line where the first record sits. If so, the reader starts on line 100, the last header line, and treats it as data. That either breaks parsing or shifts the plot. I still need to check exactly how that method counts lines.

I'll fix this where the call is made. I'll rename the constant to say what the method expects and set it to 101. Changing what GetDataFromCSVFile's parameter means would be riskier, because other callers may depend on it and I haven't traced them. The BIN path is unaffected. A test should convert a known BIN to CSV, load it back through the CSV analysis path, and check two things: the sample count equals the data rows (5 × 300 for a five-page file), and the first plotted value matches line 101. Blank trailing lines need a look too, since the tests filter them out.